When the grid is refilled with a null or empty data source, the rows from the previous fill stay on screen, so users see stale records. Refilling with no data should leave the grid empty, the same way the other FillGrid overload already behaves.

Right now FillGrid(groupingStyle, isNeedSecondOrder) returns early when m_OutlookGrid.dataSource is null, and it also returns after the empty-data check. m_OutlookGrid.Rows.Clear() runs only after those guards, so an empty refresh never reaches it and the old rows remain. The other overload further down the file already clears rows before its data checks, and its comment points out this difference. The fix is to move the Clear call to the very top of the method, before any guard. I prefer that to adding a Clear inside each early-return branch, because any future guard will then be covered too.

The comment on the other overload, which currently says "Unlike the two-argument overload", has to say "As in" instead. The ConsumeManage FillGrid has the same ordering problem and gets the same fix. A test should fill the grid with data, refill it with a null source and then with an empty one, and check that Rows.Count is zero after each refill.